In the Elementa component drawer, changing a widget's text string does not always show up on screen. When the bounds, the boolean value and the style stay the same, the combined foreground keeps the old text layer. I want any change to the text to appear right away, so that labels never go stale.

The drawer works in cached stages. The text stage rebuilds when its key changes, and that key is globalBounds, text and widgetProperties. The foreground stage is keyed on globalBounds, value and widgetProperties. As its comment says, that key does not hold the text string or the background layer. So when only the text changes, the text cache produces a new layer, but foregroundCache.InputsChanged returns false. The foreground then goes on using its earlier outputs, which were combined with the old text layer.

I'll keep the result of textCache.InputsChanged in a local textChanged and make the foreground stage rebuild when its own inputs change or when textChanged is true. I could add text to the foreground key instead, but reacting to the upstream rebuild is more direct. It also covers any future text input without widening the tuple, and it keeps InputsChanged for the text cache at a single call. I'll reword the comment to match. The background layer is also left out of the key, and I still need to check whether that causes the same kind of staleness. A test should change only the text and then check that the foreground output holds the new text.